Clicking the lower-left relation grid when no row is selected, or when the selected row has an empty second column, should not fail or switch the form into relation mode. Today the relation flag is set on every click. Nothing should load, and the current mode should stay as it was, unless a real relation row is picked.

Right now `cfgLeftBottom_Click` sets `ynRelationBool = true` first and only then checks that `cfgLeftBottom.Rows.Count > 0`. After that it reads `cfgLeftBottom[cfgLeftBottom.Selection.Row, 1].ToString()`. If the selection row is negative, the indexer can fail. If the cell is null, `ToString()` throws, and unlike `cfgLeftTop_Click` there is no try/catch here. Even on an empty grid the flag has already flipped, so later code probably believes a relation is active when nothing was loaded.

I'm widening the guard so it requires a non-empty grid, `Selection.Row >= 0`, and a non-null column 1. I'm also moving the flag assignment inside the guard. I prefer this to wrapping the handler in try/catch the way the top grid does, because that would still flip the flag and would hide real errors. The comment needs to be updated to match. A test should cover three cases: clicking with no selection, with a null column-1 cell, and with an empty grid. In each one nothing should throw and `ynRelationBool` should keep its prior value. A valid row should still load and set the flag.